Every group of TextureFX filter tests carries its own copy of the same "plain filter" check, and the copies have drifted apart. The Utils filters (Clamp, ConvertColorSpace, GetChannel, Resize, SetAlpha, SetChannel, Swizzle, UnPremultiply) are only checked for output size, format, explicit target and bypass. Other groups also check that pins reach the host node, or that disposing the filter disposes that node. I want all of these filters held to one shared standard, so that a regression in pin passing or disposal shows up for every wrapper and not just for some.

Right now the Utils test gets each filter from a lambda such as `c => Clamp_C.Create(c)`. It feeds the filter a 64×32 texture and asserts the default R8G8B8A8_UNorm output. It then sets an 8×4 R16G16B16A16_Float output, checks that an explicit target texture comes back unchanged, and checks that `Update_(false)` returns the input. It never looks at the host node. Other test classes hold near-identical bodies. The FiltersA one also checks the node's input texture and the last pin. The FiltersB one also checks the control pin and that `Dispose` disposes the node. Each class also keeps its own way of finding the host node. FiltersA reads its own `__p_` fields and FiltersB keeps a private `HostNode`. The inconsistency comes from copying, not from the filters actually behaving differently.

The shared base class is getting a `Node` lookup, a reflective `SetParameters` that fills in a distinct value per parameter, and `AssertOnOwnPins`. The matching `AssertPlainFilter(type, texturePin: …)` helper will carry the full check. So the Utils theory should just hand a `Type` to that helper. The member data becomes a list of `typeof(...)` wrapped into `object[]`, the same shape the other classes already use with `MemberData`. I could keep the lambdas and pass a factory into the helper instead. But the helper works by reflection on the type for both `Create` and `SetParameters`, so a type is the natural input and the lambdas only add noise.

The main edge case is where the input texture lands on the host node. The other class already has to pass `texturePin: 3` for Glitch, whose node leaves pins 1, 2 and 4 free. The Utils filters are presumably ordinary and fit the default. I still need to confirm this for each one, especially Resize and ConvertColorSpace, because a wrong assumption fails loudly. Some Utils filters may have no `SetParameters`. The helper tolerates that because the method lookup is null-conditional. Any parameter type that `Distinct` doesn't know throws `NotSupportedException` naming the type, so gaps show up clearly.

With the body gone, `Stride.Graphics` and `VL.AppServices` are no longer needed here. `UnknownHostNodeThrowsNamingIt` calls `CompilationHelper.CreateNodeById` and is not about Utils filters, so I'm taking it out of this class. If that behaviour is still worth pinning down, it belongs with the shared host tests, and I need to check whether something there already covers it. The FiltersA and FiltersB classes move over to the same helper at the same time. FiltersB's theory gets a new name that reflects the merged intent.

What the tests should pin down for every plain filter follows from the old bodies. Output should follow input size and format by default and honour an explicit size and format. An explicit target should be returned as is, and bypass should hand back the input. On top of that, probably: the input texture and each parameter value sit on their own host-node pins, and disposing the wrapper disposes the host node.